In the 2D hall planner, the drawing panel attaches its own click handlers to every toolbar button named "Line" or after a furnishing type. These handlers create a new furnishing at the mouse or switch to line drawing. Toolbar selection is probably handled elsewhere as well, so one click can do the work twice. Related problems show up too: after a stage is placed, no tables are generated, and dragging a resize handle does not change the size. This panel should only load scene elements and own the drawing tip.

Today `InitData` finds and hides `TipControll`, then walks every `Button` under the panel, inactive ones included. For any button named `lineToolName` or a defined `UIThingElement.ElementType`, it adds a listener for `OnToolClick`. That method calls `PointLineManage.CancleDrawControll` and `InitDrawState`. It then either sets the brush to `PointLine` and shows the tip, or loads the prefab from `prefabeDirectory2DPath + loading2DThingPath + type`. In that case it builds a `SceneElementData` sized from the prefab rect at `Input.mousePosition` and calls `LoadSceneElement(data, null, true)`. The toolbar is probably wired somewhere else too. If so, a click resets draw state and spawns a second element that follows the mouse, which could explain a placed stage never settling so tables are not generated. I still need to confirm who else listens.

I will remove the button scan, `OnToolClick` and `lineToolName` rather than guard against double registration. That leaves one owner of tool selection. The `System` using goes with them because `Enum` is no longer used. I need to search the project for any remaining reference to `lineToolName` or `OnToolClick`. `tipControllNode` stays public and is still hidden in `InitData`, since other code probably shows it when line drawing starts. `LoadSceneElement` and the path fields stay, because the tests call `LoadSceneElement` directly.

The same work also needs two other fixes. `ScalePointManage` must turn colliders back on in its else branch so a click can select an element. Table anchors must take their position from `trackRect`. The previously skipped tests should pin this down. Placing a stage should yield tables. Clicking on the element should make it `ScalePointManage.target` and show the measuring text. Delete followed by undo should restore the stage anchor.